When tab-separated lines are converted to the semicolon-separated temporary file, a cell that itself contains a semicolon gets split into extra columns. That shifts every later value on the row. Such cells should stay a single column in the written file.

Right now each line in arrLine gets every tab replaced by the first character of KOLOM_SCHEIDER and is then trimmed. The output is written with code page 1252. The replacement doesn't look at cell contents, so a value that already holds a semicolon turns into two fields. Whatever reads the file afterwards then sees the columns out of alignment. The fix is to split on the tab first and deal with each cell on its own. Any cell containing KOLOM_SCHEIDER gets wrapped in double quotes, and then the cells are joined back with the separator. A full CSV escaper would also double embedded quotes, but that's more than this needs.

I'll skip cells that already start with a quote, so I don't quote them twice. A cell with an inner quote but no leading one still isn't escaped, and I should check whether that matters to the reader. The final Trim and the trailing empty separators stay as they are. Tests should cover a cell with a semicolon coming out quoted, a cell that is already quoted staying unchanged, and empty trailing cells being kept.